The reply message returned by the service request is never disposed, on the success path or the fault path. Replies should be released once their body is read or a fault is thrown, so repeated calls do not keep message resources alive longer than needed.

Right now the method opens the channel, calls channel.Request with the request message and keeps the reply in a plain local. If the reply is a fault, it builds a MessageFault from it and throws a CFFaultException carrying the matching translation of the reason text. Otherwise it returns the body deserialized with a CFContractSerializer for TRESPONSE. The outer try/finally probably cleans up the channel, but nothing disposes the reply. Message is disposable, and a buffered or streamed reply can hold buffers until a finalizer runs.

I'll wrap the reply in a using block that covers both the fault check and the GetBody call. The fault is read in full before the throw, and the body is deserialized before the return, so disposing on the way out is fine on both paths. An explicit Close in the finally would mean tracking a nullable reply, and using is simpler. A test should check that a fault reply still throws with the reason text and that a normal reply still comes back deserialized.